The connection-lost test forces a disconnect by reaching into the client connection and sending a raw "quit" message. That is not something a player can do. The test should trigger the reconnect through a control a player or tester can actually tap, so that it exercises the real UI flow and ends on the loading screen with the lost-connection view shown.

Right now the test finds the FFClientConnection with FindObjectOfType and calls SendRaw("quit") to make the server drop the link. It then waits for the LoadingScreenRelease scene, expects status to be false, and expects the ConnectionLostView to have become visible. This works, but it couples the test to the transport layer and bypasses any UI path. The settings page is about to get a DebugReconnect button wired to UIForceReconnect.ForceReconnectNow, so the test can go through that instead. The steps are to tap MainMenuButtonSettings, then tap DebugReconnect.

The settings page may not be built or visible on the same frame as the first tap. So I wrap the second tap in TestHost.Run, which retries until the button is found and the tap succeeds. I assert on the first tap directly. The existing assertions stay as they are. They still have to check that the forced reconnect lands on LoadingScreenRelease, that status stays false, and that lostShown is set by the visibility handler. The harness scene setup has to register the button for this to work.